When a blood pressure monitor or scale holds readings for several users, only the last user's readings get uploaded. Everyone else's measurements are silently dropped. Every user's readings from the transfer should be uploaded together, so no one loses data.

Today the upload helper walks BPTransferedDataForAllUsers and assigns each user's BPMeasurementstoupload to objbpDataupload.data. The scale branch does the same with ScaleTransferedDataForAllUsers and objscaleDataupload.data. Because each pass overwrites the previous one, only the final user's list survives the loop. That is the bug. I could try to make the caller send one combined list, or post once per user, but the helper already owns one upload object per device type. The smallest fix is to set data to a fresh list before the loop and AddRange each user's readings into it. Creating a new list also matters for another reason: AddRange into the first user's list would change that user's collection in place.

Edge cases: a user entry whose measurement list is null would make AddRange throw, so I should check whether the transfer code can produce that. The empty outer case is already guarded by the Count > 0 check. The test should build two users for both BP and scale and assert that the stored systole values are 120 and 131 and the stored weights are 72.5 and 58.3, in user order. The existing detail checks should then read the first stored item instead of expecting exactly one.